The voltage-transition checker in the QuadDraw code still has two limits written as bare numbers in its logic. The lower bound for a 0 V level is a literal -0.1 in two places, and the positive slew limit is a literal 0.03 (V per µs scale), used both in the breach test and in the "Max Slew" message. Every other limit comes from the named configuration values. These two should come from that configuration too, so they stay consistent and can be adjusted in one place without editing the checking logic.

Today, when a port is treated as 0 V (the safety-relay case and the later is0V branch), v0Min is set to the literal -0.1. Right beside it, v0Max is already taken from vSafe0V_max, and v1Min from vSafe5V_min. The slew check compares the rise between samples, voltage minus lastVoltage, against 0.03 × TimeBetween(us_between, volt_trans_us) × 1e6. It only applies after v0High is passed and before v1Low is passed. The "Max Slew" text recomputes the same product with its own copy of 0.03. So each constant sits in two places. A change to the spec can easily update one copy and miss the other, and then the printed max slew would no longer match the limit actually tested.

The fix is to use the named limits that already exist: vSafe0V_min next to vSafe0V_max, and vSrcSlewPos next to the vSrcNeg already used for vMaxDroop. I probably need to confirm that vSafe0V_min and vSrcSlewPos are declared and hold -0.1 and 0.03. Otherwise behaviour shifts without anyone noticing. I could pull the slew product into a local so the test and the message share one expression. That is tidier, but the main need is to get rid of the magic numbers, and both sites using the same named value already keeps them in step.

The comments that cite "0.03 * dt * 1e6" and 30 mV/us become stale if vSrcSlewPos ever differs, so they should be reworded around the named limit. A test should cover three things. A 0 V port with a sample slightly below vSafe0V_min should fail. A rise just over vSrcSlewPos × dt × 1e6 in the slew window should fail. The "Max Slew" string should show exactly the threshold that was applied.